The set of controls a formula binding depends on can only be enumerated. Code that expects a non-generic collection cannot take it, cannot copy it into an array or read its count as a collection, and has to copy it into a list first. It should act as an ordinary ICollection.

Today ControlSet only implements IEnumerable<Control>, and it is a thin ordered wrapper around a private List<Control>. Callers that need a non-generic ICollection cannot be handed it directly. I mean to add ICollection to the interface list and forward the new members to the inner list. CopyTo goes through ((ICollection)controls).CopyTo, so the list's own argument and type checks apply and I don't write them again. IsSynchronized returns false and SyncRoot returns the list's root, both implemented explicitly. Count probably already exists as a public member and would satisfy the interface; I still need to confirm that.

I forward to the inner list rather than copy elements by hand. That keeps the order the set guarantees, and it also covers edge cases such as a null array, an index that is too small or too large, and an array whose element type does not fit. Tests should check that CopyTo writes the controls in order from the given index and that Count matches the enumeration.